RawForceSample breaks the equality/hash contract. Two samples with identical indices, values and time compare equal but usually hash differently, so they do not behave as equal in dictionaries, hash sets or deduplication. The hash must agree with the content-based equality.

Equals on RawForceSample compares contents. It checks _indices with SequenceEqual (or skips the check when both share a reference), _values as spans, and then Time. GetHashCode, though, passes _indices and _values straight to HashCode.Combine, which hashes the list and array objects by reference. Two equal samples built from separate buffers therefore get different hashes, and hashed collections treat them as distinct. The existing comment even admits the mismatch.

I'll build the hash with a HashCode instance. I add each index, then each value, then Time, so the hash depends on the same data Equals looks at. Hashing a shape summary such as the counts would be cheaper but collide more. Adding every element is O(n), but Equals is already O(n). Float edge cases probably need a look: if the values are floating point, NaN and signed zero may equate under one comparison and hash differently under the other. I'll update the comment too. A test should build two samples from distinct but equal collections and assert that both Equals and GetHashCode match.